When the .ind file integration finishes and no .DNI file of unprocessed lines was written, meaning every line was processed, the treatment report ends in Error. That run actually succeeded, so the report should end in Success. Runs that leave unprocessed lines should still end in Warning.

At the end of the .ind processing, the code builds the report comment from msg and calls RapportTraitementHelper.TerminerRapport. It chooses TreatmentState.Warning when bTraiteAuService is true, meaning at least one .DNI file was written, and TreatmentState.Error otherwise. The "otherwise" case is the clean run where nothing was left unprocessed, so labelling it Error is backwards. Operators see a failure for a file that integrated completely. The fix is to use TreatmentState.Success in that branch. The Warning branch stays as it is, and I reword the comment to say the .DNI files are of unprocessed lines.

For the test, I drive TraiteFichiersInd on a temporary empty .ind file. I replace IInitialisationDossierService in ServiceProvider with a proxy that captures the report passed to EnregistrerRapportTraitement. The test asserts that the returned id is not null and that the captured report's state is Success. It should also delete the temporary file afterwards.

Whether an empty file really leaves bTraiteAuService false depends on code outside this hunk, so that still needs a look. It is also worth checking whether any caller or monitor treats Error from this treatment as meaningful.